Several small faults in the startup and update code need fixing. The service-error handler treats every service failure as a bad request, not just real bad-request responses. The update check compares the wrong version: it skips the update when the local version is unknown, and it fails when the server reports none. A failed installer download is saved to disk as if it succeeded. The protocol registration leaves registry handles open. Link actions differing only in letter case are ignored. Each should behave predictably so users get updates and working links.

The update check is the most visible problem. It requires currentVersion to be non-empty before comparing, but it then calls newVersion.Equals. A missing server version therefore throws instead of being skipped. An empty local version silently blocks every update. The value that must exist is newVersion. If the local version is empty, any server version counts as different, and I think offering the update is the right outcome there. Right after that, the download is read without looking at its status. An error response would be written to the application file path as though it were the installer. Making the response throw on a non-success status stops that. I still need to check which handler around this code catches the resulting HttpRequestException and what it shows the user.

The ServiceException handler logs and then acts as if the request was bad. It currently fires for any status code. I am filtering it to HttpStatusCode.BadRequest rather than adding a status check inside the block, because other service failures should not run the bad-request path at all. The trade-off is that those other exceptions now escape this try. I need to confirm that an outer handler logs them rather than crashing startup.

The protocol registration opens the base key, the Classes key, the sollano key, DefaultIcon and the shell/open/command chain, and never disposes any of them. The chained CreateSubKey calls each leave an intermediate key open. I am giving every key a using declaration and creating the command key with a single backslash-separated path, which builds the same nested keys with one handle. SetRegValue and the "URL Protocol" value are written exactly as before.

The link action check used Equals with the default ordinal, case-sensitive comparison. "AddToBid" or "UPLOAD" from a link would therefore skip cancelling the transaction, so I am switching to OrdinalIgnoreCase.

Tests should cover these cases. An empty local version with a server version present proceeds to download. An empty server version does nothing and does not throw. Equal versions skip. A non-success download response raises instead of writing a file. A non-BadRequest ServiceException bypasses that handler. Mixed-case "addtobid" and "upload" both trigger the cancellation.